The option-loading and combo-population code in the WorkloadModeller dialog is hard to read. It is full of throwaway locals that only copy another value: a string copied into a second string just to be compared, and loop bounds held in two numbered integers where one of them is always zero. Anyone maintaining this dialog has to trace these pointless copies to see what is compared or iterated. I want these spots tidied into plain, readable code with descriptive names and exactly the same behaviour: the same radio buttons checked and the same combo items added, in the same order.

In the branch that picks a radio button, the code copies `text2` into `text3` and later into `text4`, then compares each copy against an embedded string using `string.Compare` with the current culture and ignore-case, ignore-kana-type and ignore-width options. Neither copy is changed before the comparison, so they add nothing. I will compare `text2` directly. I will leave the culture, the options and the `== 0` test alone, so `GetListRadio` and `GetDatabaseRadio` are checked under exactly the same conditions as now.

The two loops that fill `GetProfileCombo()` and `ListCombo` follow the same pattern. Each stores 0 in `num2` and `num - 1` in `num3`, then runs `i` from `num2` to `num3` inclusive. I will start the loop at a literal 0 and rename `num3` to `lastItem`, keeping the inclusive `<=` bound. A tidier `i < num` form is also possible, but keeping `<= lastItem` makes it plain that the iteration range does not change. The edge cases fall out the same way. When `num` is 0 or negative, `lastItem` is at most -1 and the loop body never runs, as before. The selection-set entry in `ListCombo` is still added before the loop, so it stays at index 0.

No other code needs to change, because these locals are scoped to their methods. I will still check that nothing later in each method reads `num2`, `num3`, `text3` or `text4`. A regression test should pin down three things. The right radio button is checked for each stored value, including one that differs only by case. The profile combo gets exactly `num` items from index 0. `ListCombo` holds the selection-set text followed by the `num` entries.